The lexicon method that loads the per-mode replacement rules is named as if it returned tokens. At the two call sites where rules are applied to token/reading pairs, this misleads readers. It should be named for what it returns, and the unclear region labels should be made descriptive.

In the segmentation file, two places build a list of token/reading pairs. One closes it with a boundary token placed after the last word of the last sentence. Both then loop over LexiconData.GetTokens(options) and feed each item to ReplacementRule.ApplyRules. The method's doc comment and return type say it loads and caches a List<ReplacementRule> for one mode. The name GetTokens is wrong, and it reads oddly next to a loop variable called rule. I am renaming it to GetRules rather than adding a wrapper, because it is internal and a straight rename keeps one name.

In the lexicon file I am also changing the region labels, which are unclear, to "Embedded resources" and "Weight tables". I am inlining the temporary result in the weight-table reader. ToDictionary still throws on a duplicate key, so behaviour does not change. Any other callers of GetTokens still need a search. A test only needs to confirm that both pair-building paths produce the same output as before.